The segmentation trainer's tests cover reading its input file, training and writing the output, but nothing checks what its start-up composes from its configuration in the program's Readers\Imaging folder. If that configuration names the wrong assemblies, or stops offering the confluency transform or the database, the trainer fails only when it is run for real. We want a test that composes the container as the trainer's start does, with its own configuration file. It should confirm that the expected assemblies are composed and that the machine-learning confluency transform and the database facade are available.

The test class writes the trainer's input by hand and checks that output appears only on success. The class comment says the program's start and its report of a fault are WPF and do not run here. So AppMain._Initialize, which builds the MEF container from the application configuration, is not exercised. Its result, which assemblies get composed and which exports they provide, is what the trainer depends on to find the TLConfluency transform and a database facade. The same gap probably exists for the well viewer, and I mean to close both in the same way.

Composing in the test's own domain would read the test runner's configuration, not the trainer's. So I run it through ProgramDomain.Run with the Readers\Imaging folder as base and SoftMaxPro.MiniMax.SegmentationTrainingApp.exe.config as the configuration file. Inside that domain, Composition.ConfigureContainerUsingAppConfig gives back a container whose catalog is an AggregateCatalog of AssemblyCatalogs. One obstacle: under Mono, some types in Pellalin.Transforms that hold WPF colours cannot be loaded. Handing that container straight to TransformCatalog.Catalog.Initialize could therefore fail. Instead I build a second container from a TypeCatalog holding only the types that carry ExportAttribute in the composed assemblies. The composed assemblies themselves are still read from the real catalog, so the configuration is what the test checks. Then I initialise TransformCatalog and DatabaseModule with that container, as the program would.

The test should pin down three things. First, the composed file names, in order: Pellalin.Transforms.dll then BelleRo.Data.Sqlite.dll. Second, that GetTransformByUniqueId("MachineLearning.TLConfluency") resolves to a TLConfluenceTransform. Third, that DatabaseModule.Facade is a SqliteFacade. Returning type names as a string array keeps the result serialisable across the domain boundary. The file needs using directives for System.ComponentModel.Composition, its Hosting namespace, System.Linq, and the BelleRo Core, Measurement and Deployment namespaces. I should also extend the class comment to mention the container.

Since TransformCatalog and DatabaseModule are static singletons, initialising them in a separate domain keeps that state away from the other tests. The edge case worth keeping in mind is the order of the catalogs. The assertion is order-sensitive, which is intended: it reflects the order the configuration lists the assemblies in.